The test suite has two ways of creating a site. Some tests post their own site form with their own field values. Others use the shared helper that already exists for this. The stock tests in this file still depend on the device tests' own site helper. Tests should share one way to create a site, so that the form and its checks are kept in one place.

Right now StockIsDistributedToASiteScrappedAndTakenBackWithTotalsThatAgree and DistributionAndScrapRefuseWhatCannotBeDone both call DeviceTests.NewSite and throw away the id it returns. That helper posts to Site/AddSite with its own hard-coded fields, then scrapes Site/ViewSite for the id. SitesUsers.AddSite already does the same job for the other suites. I am removing NewSite and NewOperatorAt from DeviceTests, so every caller has to move off them or it won't compile.

Both stock tests need only the site name. So I can generate the name with Portal.Unique("DevSite") and pass it to SitesUsers.AddSite, ignoring the id that helper returns. Keeping the "DevSite" prefix keeps the names looking as they did. The tests should still pin down the same distribute, scrap and take-back totals, and the same refusal messages such as "Please Select Site For Device Allocation". If AddSite checks the save message the way NewSite did, a bad site setup still fails early, but I should confirm that.